The test suite has a case that logs in to the live SharePoint site with a deliberately wrong password and expects a wrapped error. It depends on how the server handles bad credentials, not on our code. Remove it so the suite only checks behaviour we control.

WrongPasswordEndsInTheControllersError builds a second SharePointController from Sites.User, Sites.Domain and Sites.SharePointUrl with the password "wrong". It expects SPGetDocumentLibraries to throw a plain Exception whose message starts with "SPGetDocumentLibraries failed". That outcome is set by the remote server more than by the controller. The server might hang, challenge the client differently, or count the attempt against the test account, which could probably lock out the shared user the other tests use. That makes the test fragile and a risk to the rest of the fixture.

I'm deleting the whole [Fact] rather than loosening the assertion. A weaker check, such as catching any exception, would still send bad credentials to the real site. The remaining tests, starting with DocumentLibrariesAreTitledAndMappedToTheirFolders, keep using the shared controller field, so nothing else in the file needs to change. The controller's error wrapping is no longer covered. If that coverage matters, it belongs in a test that fakes the failure locally instead of calling the server.